The pending-folder queue in the watcher class (tempMsgs) is only partly guarded. The file-system event handlers change it while holding eventMutex. The periodic timer callback, the Contains check, the public Add, and the deleted-folder handling on the timer thread all read or change the same dictionary without that lock. Under load these paths race, and the dictionary can be corrupted, entries can be lost, or the flush can throw. Every access to the queue should be serialized so that queued folders are flushed reliably while events are still arriving.

Today the handler tasks write tempMsgs while holding eventMutex, and the comment in Callback admits that the timer reads it without the lock. Several other paths also skip the mutex. Contains calls tempMsgs.ContainsKey directly. The public Add checks and inserts with no lock, and its doc comment says so. The deleted-folder branch on the timer thread adds an entry for the parent directory, or refreshes the Date of an existing one, also unguarded. A Dictionary is not safe for concurrent writers, or for a reader running alongside a writer, so these gaps can corrupt the dictionary or throw during enumeration.

I will keep the existing mutex rather than switch tempMsgs to a ConcurrentDictionary. The callback does compound work: it checks Count, copies the entries into an array and then acts on them. Each of those steps needs to be atomic with respect to the handlers, and a concurrent collection would not give that without a redesign. Reusing eventMutex keeps one lock for one piece of state, which matches what the handlers already do.

In Callback I take the mutex before the try and release it in the finally, before the replacement timer is created. That way the lock is released even when an exception is thrown, and the next tick can never find it still held. Contains and Add get a plain wait-then-try/finally release. Add keeps its catch and logging and gains a finally for the release.

The deleted-folder branch needs care. It runs on the timer thread, so it has to take the mutex itself, and I narrow the lock to just the ContainsKey/Add/Date update. The work on DireDeletedTemp and DeletedFolders stays outside, since those are concurrent collections. A Mutex is thread-affine and reentrant. If any of these paths runs while the same thread already holds eventMutex, the nested wait succeeds and the counts still balance, as long as every WaitOne has a matching release. I still need to confirm that nothing inside Callback's locked region blocks on another thread that wants eventMutex, because that would deadlock. I also need to check that no handler calls the public Add or Contains from a different thread while it holds the lock. The doc comment on Add and the comment in Callback must be reworded to describe the locking.

A test should drive concurrent Add and Contains calls and simulated handler writes while the timer is flushing. It should assert that no exception is thrown, that each queued path is flushed exactly once with its latest Date, and that the mutex is free afterwards, including when the flush throws.